The bridge files for the IFC4X3 entities are hard to read. In each file the wrapped Aspose.CAD type sits behind an opaque alias, `__MComponent`, or behind numbered namespace aliases such as `iWrpNs_28`. Someone reading the IfcCurve4X3 type helpers, meaning the cast checks and the type lookup, cannot tell which entity is involved without scrolling up to the using directive. The aliases should carry the real type or namespace names, so each entry point reads plainly. What the entry points do, and what they return, must not change.

The file opens with `using __MComponent = global::Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcCurve4X3;`, and three places use the alias. The first is the cast check. It converts the argument with `ToVarInstance`, treats null as success, and then tests `obj is __MComponent`. The second is the not-null variant, which declares `__MComponent as_obj` from an `as` cast to the fully qualified type. The third is the type getter, which writes out `typeof(__MComponent)`. The two casts return 1 on success and 0 on a failed cast, and the type getter returns 1. The name `__MComponent` tells the reader nothing, and the same name is reused in every sibling file for a different type, so it is easy to mix them up.

I'm renaming the alias to `IfcCurve4X3`, the simple name of the type it points to, and updating the three uses. I'm not removing the alias and writing out the full `global::` path at each use. That would make the already long lines longer. A same-named alias keeps the references short while showing the type at a glance. The alias sits inside the `WrpNs_...WrpNs_Entities` namespace, and I need to confirm nothing else in that wrapper namespace is named `IfcCurve4X3`, since that would cause an ambiguity error at compile time. The wrapper types here probably carry a `WrpNs_`-style prefix, but that still needs a look. The `as global::Aspose.CAD...IfcCurve4X3` expression keeps its fully qualified form, which is fine because it resolves to the same type.

Behaviour has to stay the same. Null still counts as a successful cast and returns 1 with the handle made from null. A failed `is` or `as` still returns 0. The exception handling, including the `PyInterruptContextException` catch, stays as it is. Because an alias is resolved at compile time, the emitted code should not change at all.

The same rename has to happen in the sibling bridges: IfcCurveSegment4X3, IfcCurveBoundedSurface4X3 and IfcCurveStyleFontAndScaling4X3. Files like the IfcApprovalRelationship4X3 bridge need their numbered aliases (`iWrpNs_28`, `iWrpNs_18`) replaced with `IFC4X3Entities` and `IFC4X3Types`, and the unused ones dropped. A test should confirm three things. The type getter returns exactly the `IfcCurve4X3` type. The cast check returns 1 for an `IfcCurve4X3` instance and for null, and 0 for an unrelated object. The not-null cast behaves the same way for the non-null cases.